Staff booking a class for a client can choose "TODAS" in both the class and teacher lists, but no test checks that this shows every session with a booking link. A regression here would hide bookable sessions from staff, so the behaviour should be pinned.

On the staff booking page, Empleado_Reservas_ReservarEmpleado.GetEvens takes a class id and a teacher id, and both dropdowns start with "TODAS", which maps to -1. The nearby tests cover other paths, such as ConsultaReservasClientes. None checks what happens when both filters are -1. I probably don't need to change production code. I want a guard so that if someone later treats -1 as a real id, the calendar doesn't quietly go empty.

The test runs inside Aparte.Correr and uses Datos.ClaseConHorario to create a class with a schedule for tomorrow. Tomorrow keeps the session in the future, since past sessions are probably not offered as bookable. It then signs in an employee at ReservarEmpleado.aspx?id=1 so the page has a client context, and calls GetEvens(-1, -1). I assert that the result contains the new cdhorario_clase and that its url starts with "ReservaInsert.aspx?", so the session is both listed and bookable. I use Contains, not an exact count, because other schedules may exist in the database.